Some names in this string-utility class mislead readers. The shared random generator used for ID generation is called `seed`, which suggests a seed value rather than a `Random` instance. The MD5 helper uses a one-letter variable `x`. The Unicode-escaping code also contains a redundant char-to-int cast. I want these tidied so the code reads honestly and is easier to maintain, with identical behaviour: same IDs, same hashes, same escapes.

The static `Random` field named `seed` is really the generator itself. Every ID-building loop calls `seed.Next(...)` to pick from `tableLetters` or `table`, so a reader could reasonably think it holds a seed number. I'll rename it to `random` and update each `Next` call in the ID generator. It's probably private to this class, but I still need to search the project for other references to `seed` before I trust the rename. In `MD5`, the `MD5CryptoServiceProvider` local called `x` becomes `md5`. This doesn't clash with the method name, because C# is case-sensitive, so `md5` and `MD5` are distinct names. In the Unicode escape loop, `(int)c` is unnecessary since char converts implicitly to int, so `int cInt = c;` means the same thing.

I'm deliberately keeping this to a rename. There is an odd spot: the first ID character indexes `tableLetters` with a bound taken from `tableLettersAlpha.Length`. It still yields a letter only because `tableLetters` begins with the same 26 letters. Restructuring that, or the hashing code, would change more than intended, so nothing else moves. Tests should pin down the unchanged outputs: a known MD5 lowercase hex digest for a fixed input, the `\u` escape with 4-digit padding for a sample character, and generated IDs having the requested length with an alphabetical first character.